The PKCS#11 interop structs carry names that do not match what they hold. Handle holds CK_VERSION, Attribute holds CK_MECHANISM, and MechanismInfo2 holds CK_MECHANISM_INFO. Anyone reading the native bindings gets misled. The structs should be named after the Cryptoki types they marshal, so the interop layer can be read and checked against the spec.

These sequential, Pack = 1 structs are correct, and their doc comments already say what they are. Their names say otherwise. Handle is really two one-byte arrays for major and minor. Attribute is a mechanism type with a parameter pointer. MechanismInfo2 has min/max key sizes. The names leak into the delegate signatures and the C_* wrappers. So C_EncryptInit, C_DecryptInit, C_DigestInit and C_SignInit take a "ref Attribute" that is really a mechanism, and the Set/GetAttribute callback names add to the confusion. I'm renaming to RawVersion, RawMechanism and RawMechanismInfo. The Raw prefix keeps them apart from the managed types such as SlotInfo and CryptokiInfo.

This is purely a rename. Field order, layout attributes and marshalling stay the same, so the native ABI is unchanged. Every reference has to follow:
- the callback delegates and the NativeLibrary wrappers;
- the provider code that reads version fields;
- the sibling structs KeyExchangeBlock, WrappedKeyBlock and SkipjackRelayXNative, which become RawInfo, RawSlotInfo and RawTokenInfo along with their fields.

I'm leaving the callback delegate names alone for now. A compile plus an existing GetInfo/GetMechanismInfo round-trip test should be enough to confirm nothing shifted.